The order/charge view model in RenneZa.His.Models.View has no fields for several values a caller needs. These are whether the order is a surgery order, the related project ID, the local-save state, the drug product code, and the order category code (201 drug / 202 lab test / 203 exam). Without them, callers cannot read or set these values on the row. The view model should expose them like its other properties.

The class already stores its values through GetDecimal/GetString with SetValue, with the property name taken implicitly. Quantity, Farely and YZ_BLKEY work this way. The row has no way to carry a surgery-order flag, project id, local-save status, product code or order-category code, so any code that fills or reads these values has nowhere to put them. I'll add IsOpDoc as bool, ProjectId as long, IsLocalSave as int, ProductCode as string and yZLBFBM as string. Each uses the matching typed getter, and one summary comment explains them. The odd casing of yZLBFBM probably matches the key the data arrives under, so I keep that name exactly and do not normalise it.

IsLocalSave is an int, not a bool, probably because it holds a status value and not a flag. Neighbouring view models are gaining fields too, such as ItemId, CostId and TransType, though those pass their key names explicitly. A test should set each new property and read it back, and should check that yZLBFBM maps from its exact source key.